When a ResizedImage collection is sent to the database as a table-valued parameter, an image with a null Location, ImageKey or ImageName breaks the whole send. Those columns should go as database null, the same way OwnerCompanyId already does, so that such images can be saved.

Right now the record loop over ResizedImage writes Location, ImageKey and ImageName with SetString directly. SqlDataRecord.SetString probably does not accept a null reference, so any entity with one of these strings unset fails during enumeration. The same loop already guards OwnerCompanyId with a null check and writes DBNull when it is null. I follow that existing pattern for the three string columns at ordinals 0, 1 and 2: call SetString when the value is non-null and SetDBNull otherwise. I could convert nulls to empty strings, but that would store a value the caller never set. Empty strings are not null, so they still go through SetString.

The same unguarded string writes show up in many other table-valued parameter builders, for example Name, UniqueIdentifier, CompanyCode and DefaultLanguage. They need the same treatment, including the second ResizedImage builder that also writes Id. Whether the database columns and procedures accept nulls still needs a look. A test should build a ResizedImage with each of these strings null, enumerate the records, and check that the matching ordinal reads as DBNull while non-null values come through unchanged.